When an existing employee is loaded into the ManageUser1 edit screen, the birthday, join date and termination date pickers do not reliably show the employee's stored dates, and the permission group is not reliably set from the stored group ID. As a result, picking an employee, changing something small such as the surname and saving can fail or write wrong dates and group back. Loading a record should show its real dates, or today's date when a date is empty, and select its actual group so its roles appear. Saving should then keep everything else intact.

Today the loader in ManageUser1 fills each field from the first row of tbUser, and most of them go through ObjGen.CheckNull with an empty-string default into a Text property. That is fine for text boxes, but t_birthdate, t_start and t_last are date pickers. Writing the database value, or an empty string when it is null, into their Text means a null date becomes an empty string the picker has to parse. A real date only gets through if its string form parses back in the current culture, which is fragile on a Thai-locale machine. The picker probably keeps whatever it showed before, or throws, rather than showing the record's date.

The permission combo has the same kind of problem. t_perrmiss.SelectedValue gets CheckNull(GroupID, "") and so may hold a value whose type differs from the combo's value member. In that case the selection probably fails to match, and BindRole, which runs right after, would not show the group's roles. I will assign the raw GroupID item directly so it matches the bound values as they are. A null GroupID would still pass DBNull to SelectedValue. I need to check whether such rows exist rather than assume they do not.

For the dates I will set Value instead of Text. If IsDBNull on the item is true I use Now, otherwise the stored date. That matches what the sibling ManageUser form is moving to, so both screens behave the same. I prefer this to keeping CheckNull with a Now default: CheckNull still routes through Text and string conversion, while Value takes the DateTime directly with no culture round-trip. An edge case remains. A null termination date will show as today, and if the user saves, today may be written back as a termination date. The sibling form is moving to the same behaviour, so I am not changing it here, but it is worth keeping in mind.

The ManageUser form needs the same treatment at its matching lines, which includes moving birthday off its ToString conversion. Both loaders should end up identical. I do not expect the save path to need changes, since it presumably already reads from the pickers' values, but I should confirm that.

A test should cover the round trip. It should create a user, reopen that user from UserList through DataGridView1_CellClick and B_Search, and check that t_perrmiss.SelectedValue equals the group ID. It should also check that the TreeView child-node count equals the number of granted roles. Then it should change t_lname, save, and check that the update message "ปรับปรุงข้อมูลพนักงานเรียบร้อย" appears and that empmast holds the new surname.